The time-zone tests are brittle and hard to read. The DST-change-day test checks the end of Berlin's 2024-03-31 in a roundabout way that hides the actual boundary, and it never checks that this day is 23 hours long. The display-name lookup test requires an exact rule match, and the local-zone test requires the same object back, not just the same zone. These assertions depend on platform zone data or caching, not on correct behaviour. The tests should assert what users actually rely on.

For the day Berlin springs forward, the test asserts that `today.EndUtc.AddTicks(1).AddSeconds(-1)` equals 21:59:59 UTC. That means the end is stored one tick before 22:00. Stepping back a second to compare against 21:59:59 obscures that. I'd compare `EndUtc.AddTicks(1)` directly with 22:00:00 UTC. I'd also pin the length: `DurationTimeSpan` plus one tick should be exactly 23 hours, because this day loses an hour. Start at 23:00 the day before and `SpansDays()` being false stay as they are.

The display-name lookup for "(UTC+01:00) Amsterdam, Berlin, …" is checked with `HasSameRules(Berlin)`. That probably fails wherever the display name resolves to a zone like Amsterdam or Rome whose historical adjustment rules differ from Berlin's, even though the lookup works. I'd check the behaviour instead: a +1 h offset on a January date and +2 h on a July date, both in UTC. Once those calls run, the separate `NotNull` check adds nothing. `Assert.Same` against `TimeZoneInfoHelper.Local` assumes the helper returns the cached instance. I'd compare the `Id` instead, so the test doesn't depend on caching.

Alongside this, the JSON shape of the range types changes. `Duration`, `DurationTimeSpan` and `IsEmpty` on `DateTimeRange`, and the duration members on the zoned type, get `[JsonIgnore]`, so those members no longer serialize. The remarks for `DateTimeRange` state the `{"Start": ..., "End": ...}` form. A round-trip test on that shape is probably worth adding. The "No Such Zone" null and exception assertions stay unchanged.